The settings dialog loads the config file when it opens, then loads it a second time from disk when the user confirms, and only writes into that second copy. The dialog should save the user's choices into the same configuration it loaded and displayed, with no second read and no separately kept path, so its load-edit-save flow stays one simple, consistent step.

Today `SettingsForm` builds `_ini` from `configPath` in the constructor and fills the controls from it. It also stores the path in `_path` only so that the `FormClosed` handler, when `DialogResult` is OK, can build a fresh `IniFile`. It sets Language, Resolution, WindowMode, Music and Sound on that fresh copy and saves it. The comment says this is meant to keep lines the launcher wrote in the meantime. I want the form to own one configuration object. The handler should set the same five keys on `_ini` and call `_ini.Save()`. That makes `_path` unused, so it goes. The OK check and the values written, including the "1"/"0" encoding for the checkboxes, stay the same.

One edge case needs a look before I commit to this. If the launcher really does write the file while this dialog is open, then saving the construction-time `_ini` would overwrite those writes. I still need to check how the form is shown and whether anything else writes the file during that time. A test should open the form on a sample file, change each control, confirm with OK, and check that the five keys are updated while other sections and keys survive unchanged. A second test should confirm that closing without OK leaves the file untouched.